Expanding a bounding box, outline or min/max pair toward a direction works only half the time. When the side to extend turns out to be the maximum corner, that corner moves the wrong way, so the box shrinks or lands on the wrong side instead of growing. All three Expand variants should lengthen the box along the given vector by the given distance, whichever corner is nearer.

Each Expand variant (for Outline, BoundingBoxXYZ and the Min/Max instance form) computes a reference point mo and then picks whichever corner is closer to it. The minimum corner is moved by expandVector times lengthenDistance. The maximum corner is moved by the negated vector times the same distance. mo is probably offset from the box along expandVector, so the chosen corner is the one facing the requested direction. Moving that corner along expandVector therefore extends the box. Moving it along the negated vector pulls it back inward, which is the bug.

The fix is to drop the Negate call in all three places so both branches push the chosen corner along expandVector. Changing the branch condition or swapping which corner moves would also affect the minimum-corner case, which already behaves correctly. The three copies must stay consistent. A test should use a box and an expandVector pointing toward Max, and check that Max grows by lengthenDistance along that vector while Min stays put. A second case with the vector pointing toward Min should confirm that branch is unchanged, and both should be repeated for each overload.